The MilaNix cabin status window only shows the last stored status event and online state. When the controller replies to a status request, the window ignores the reply, so the user never sees the live record count, whether someone is in the cabin, or the lock state. The window should pick up status replies from its own controller, fill them in, and ignore replies from other controllers. A test should cover this.

Right now the MilaNixCabinStatus view model only loads `LastEvent` from `currentDevice.getLastStatusEvent()` on refresh. It has no link to incoming network data. So when the controller's MilaNixStatus message arrives through the `GetNetWorkData` event, nothing in the window reacts. I'll subscribe to `GetNetWorkData` in the constructor and handle only messages that pass all of these checks: type is `SysaniaMessageType.MilaNixStatus`, source equals the device's sid as text, and `desData` is a non-empty DataTable. The first row goes into a `MilaNixCabinControllerStatus` exposed as `Status`, and I raise a property change for it.

Filtering by sid matters because every open window gets every message. Comparing `source` against `sid.ToString()` is the simplest match, since the message carries the source as text. Because the event aggregator would otherwise keep delivering messages to the view model after the window closes, I'll override `Close` to unsubscribe before calling the base. That is probably also why the test calls `vm.Close()`.

The test builds the view model for a device with sid 7008 and publishes a raw MilaNixStatus XML for source 7008 with RecordNum 12, renNum 1 and lock 1. It then checks that `Status` shows "12", "有人" and "上锁". That pins down the XML parsing into the row, the sid match, and the mapping of codes to display text. The test needs `TestWindows.Init` to register `WindowNames.MilaNixCabinStatus`, because the view model's base takes that window name.